Callers of the item factory methods have to downcast the result to the concrete item type every time they build a weapon, armor or stuff item, and icon init calls cast items up to NGCItem. These casts are noisy and hide type mistakes. The factories should hand back the specific type, so call sites can drop the redundant casts.

Right now NGCItem.CreateWeapon and NGCItem.CreateArmor probably return the base NGCItem, so in UI_Summon_Info I cast the result to NGCItemWeapon or NGCItemArmor before reading Equip_Fam. CreateStuff appears to work the same way elsewhere. If the factories return their concrete types, the downcasts are dead weight. Worse, if a factory ever hands back the wrong subtype, the cast only fails at runtime. With typed returns the compiler catches that. I'd rather tighten the factory signatures than add generic helpers or keep the `as`/cast pattern, because every caller already knows which type it wants.

The factory declarations still need a look to confirm their return types. After that, I'll sweep every caller: the summon board, the stuff upgrade result, and the icon init calls that cast up to NGCItem. Upcasts are implicit, so removing those changes nothing. Behaviour should stay identical. A test should build a weapon and an armor from a Vo with only ID set and check that Equip_Fam is still read correctly.